The platform-type enum stops at PT_YingYongHui (50). Code that switches on the stored platform id needs values for PPS, WanDouJia, XunLei and Sina, plus the newer Youmi iOS, Android and HTML5 channels. Without them it can't compile against the regenerated protocol, and those platforms aren't recognised. Extend the enum to cover them.

Right now EPlatformType in the data namespace ends with PT_YingYongHui = 50, with no trailing comma. The networking code is being moved from the old naming (EPlatformType_PPS, EPlatformType_WanDouJia, EPlatformType_Xunlei and so on) to the PT_ style. That TalkingData account-type switch now needs PT_PPS and PT_WanDouJia, which this enum doesn't have. So I'm appending PT_PPS through PT_YmHtml5NewCmgc as 51 to 58. Each gets a ProtoEnum attribute whose Name matches the member, following the existing protobuf-net style.

The values have to match what the server sends for the platform id, so I assign them as consecutive numbers after 50 rather than reusing older numbers. I'll need to check these against the server's proto definition. Existing members keep their numbers, so stored platform values still parse to the same platforms. The other enum files (client types, NPC shop) get similar extensions. Any remaining references to the old names elsewhere still need checking. A test should confirm that each new value round-trips through protobuf serialization and that the uint cast in the switch matches it.